The user name check that accepts an email address, a phone number or a WeChat ID keeps its inner validators in variables named v, vv and vvv, so readers cannot tell which format each one checks. Give them descriptive names without changing how validation behaves.

The method builds an EmailAddressValidator, a PhoneNumberValidator and a WeChatIdValidator one after another. It returns ValidationResult.Success as soon as one of them accepts val. If none does, it returns a ValidationResult carrying ValidationErrorMsg. The comment above already says the first match wins, that order does not matter, and that inner error messages are thrown away. The only problem is that v, vv and vvv say nothing about which format each handles, and the names differ only by how many letters they have.

I'm renaming each local after its validator type: emailValidator, phoneNumberValidator and weChatIdValidator. I thought about inlining the constructions into the if conditions, but named locals keep the three parallel blocks easy to scan and leave room to add another format later. Order, early returns and the error message all stay as they are, so behavior is unchanged. These are method-local names, so nothing else should need to change. Existing tests for the three accepted formats and the rejection message should pass without edits.